FAT detection currently fails for most real FAT volumes. It accepts a boot sector only when the OEM name matches one exact signature, but formatting tools write whatever OEM name they choose. FAT12/16 and FAT32 volumes made by other tools should also be recognised as FAT.

Right now FatVolumeBootRecord reads the eight bytes at offset 3, trims them, and compares the result with s_fatVolSig. Any other value throws BadPartitionMetadata. The probing code builds this record only to run that check, so every volume formatted by a different tool is reported as "not FAT". The real cause is that the OEM name is a free-form label chosen by the formatter, not a type marker. A better marker is the file system type string, which sits at 0x36 for FAT12/16 and at 0x52 for FAT32. I'll read three bytes at each offset and accept the sector if either one is "FAT" or the OEM name still matches. This keeps the existing accepted cases and widens the check.

I could branch on the FAT layout first, but deciding FAT32 versus FAT12/16 needs BPB fields that may be garbage on a non-FAT sector. Checking both offsets is simpler. The reads assume the data is at least 0x55 bytes long. Callers pass 512 bytes, so that holds. A non-FAT sector might by chance contain "FAT" at one of those offsets, and that risk is acceptable. The error message still names only the OEM signature, so it should probably be reworded. The probing comment also needs to say "boot sector" rather than "OEM name". Tests should cover: a sector with an arbitrary OEM name and "FAT" at 0x36, the same at 0x52, the original signature with no type string, and a sector with none of these, which must throw BadPartitionMetadata.